The zip-reading code in PredBase.DataCommunications names its local variable and method parameters `_zip`. The underscore prefix normally marks a class field, so a reader of ReadProject, Read and Seek could think these methods share or change object state, when each one only works on a stream passed in or opened locally. Rename these locals and parameters to a clear conventional name so the code reads correctly. Behaviour must not change at all: same archive opening, seeking, reading and closing.

ReadProject opens a ZipInputStream into a local called `_zip`. Inside a try block it passes that local to Seek with ProjectNameSearch, then passes it to Read if CanRead is true. The finally block closes it. Seek and Read also take a parameter named `_zip`. Seek loops over GetNextEntry until an entry name contains the search string and returns the same stream. Read copies the stream into a MemoryStream through a buffer. Nowhere in these methods is `_zip` a field. The underscore only looks like one, especially in a class that has a real underscored field, `_Location`, used in Open. That mismatch is the whole problem, so I give all three the same plain camel-case name, `zipStream`.

The alternative the code suggests is to make `_zip` a real field, since the class already keeps `_Location` that way. I reject it. It would add shared mutable state to something that is purely local now, and the try/finally close would then depend on object lifetime. Renaming keeps every method self-contained. I leave `SearchString`, `TempEntry` and `ms` alone to keep this a pure rename, although their casing is also uneven.

Every use must be renamed in the same pass: the reassignment from Seek, the CanRead check, the Close in finally, the Read loop, the GetNextEntry loop and Seek's return. If one is missed it won't compile, or it will bind to something else. The comments about an empty stream when no entry matches still hold and stay as they are. Existing tests of ReadProject should pass unchanged. It is worth checking both a matching archive and a non-matching one that gives an empty stream.